Walking into a cave or another side area that loads next to the main world has no coverage. Nothing checks that the area's scene stays unloaded until the player reaches its entrance, that it loads once they do, or that the game records where the player comes back out. I want a test of this round trip: the scene loads beside the world when the player enters the trigger, and stepping onto the area's exit stores a checkpoint at the area's entry point. These are the spots where a player could end up stranded or respawn in the wrong place.

The way in is a SceneAdditiveLoadTrigger with a sceneName and a returnSpawnPoint. The way out is an ExitAdditiveScene pointing at an AdditiveScene that holds spawnPoints. The test is built around that. As I read ExitAdditiveScene, leaving only sets the main checkpoint and may save. Nothing in the game seems to unload the scene on the way out, though I should confirm that. So the test must not assert an unload. It asserts the recorded checkpoint instead, and I'll leave a comment saying why.

Setup follows the other tests in this class. I reset the GameMain static flags (alreadyCreate, _changingScene, _shuttingDown, _paused), call FirstScene.Build, and run the loop for a few seconds. Then I place the player at x=30, well away from a Box trigger at the origin, and run a few frames. "Cave" must not be loaded yet, which guards against loading on start. Then I move the player onto the trigger, run a few frames, and check that SceneManager reports "Cave" loaded. I also check that AdditiveSceneEnter.enterSpawnPoint holds the return transform's name, "CaveReturn".

The loaded scene probably has no contents under the test engine. So I create the cave's objects myself: an entry transform at z=18, an AdditiveScene using it as its only spawn point, and an exit trigger at z=20. I move all three into the cave scene with MoveGameObjectToScene, so they sit where the real content would. Then I put the player on the exit and read CheckpointSystem.GetMainCheckpointData for the active scene. It should have a transform, the location name "CaveEntry", and the position (0,0,18), meaning the entry point and not the exit trigger. The file needs a using for UnityEngine.SceneManagement.